A typical phase's parameters are stored as a single text. Today each parameter's kind of value is written as the enum's name, so that text only reads back while the names stay the same. It should hold the kind's number instead. Then the stored parameters stay in the numeric form used for kinds of value, and a list saved and loaded again comes back the same.

DetokenizeParameters joins three tokens for each parameter, using the char 24 separator: the name, parameter.Type.ToString(), and the direction bits (1 for input, 2 for output). It skips parameters that are marked Deleted. TokenizeParameters reads the type back with Enum.Parse. The kind of value therefore travels as an enum name, which ties the stored text to the C# identifiers of TypeOfParameter. I want the stored kind to be the number, so I cast to int when writing and cast Convert.ToInt32 back to TypeOfParameter when reading.

Texts that were saved earlier with names would now fail in Convert.ToInt32. Whether any such texts exist still needs a look, and so do any other readers of this format. If either turns up, it would call for a fallback to Enum.Parse. The class summary should say that the kind is stored as its number. A test should build a list with Number and DateTime parameters, detokenize it and tokenize it again, then check names, types and directions. It should also check that an empty text gives an empty list.